The three database helpers in the Site module (Scalar, Rows and Execute) each carry their own copy of the same setup: open a PostgreSQL connection, build a command, and bind the passed values as p1, p2 and so on. The copies drift easily, and any change to how parameters are named or bound has to be made three times. I want the three helpers to share that setup. Callers must see no difference: same signatures, same @pN parameter naming, same results. The helpers are used throughout the tests, so the cleanup must not change how they behave.

Right now each of Scalar, Rows and Execute creates an NpgsqlConnection from ConnectionString and opens it. Inside that, each one creates an NpgsqlCommand, runs the same loop that calls AddWithValue("p" & (i + 1), values(i)) for each value, and then runs ExecuteScalar, ExecuteReader into a DataTable, or ExecuteNonQuery. Only that last step differs. The nesting of two Using blocks plus the loop hides this, and the same kind of duplication is being removed from the parallel-copy tests in DevicePushTests at the same time.

I'll add one private function that takes the connection, the SQL and the values array. It opens the connection, builds the command, binds @p1, @p2 and so on, and returns the command. Each public helper then uses a single Using statement with two resources, the connection and the command from that function. I keep the connection owned by the caller's Using rather than creating it inside the helper, so the connection is still disposed even though the command only refers to it. Returning a data reader or a DataTable from a shared helper would not fit all three cases, so I return the command.

One edge case: if conn.Open() throws inside the helper, the cmd variable is never assigned. The connection is declared first in the same Using, so it is still disposed. Parameters keep the names p1, p2 and so on, and the values array is passed through as is. An empty array therefore still binds nothing. Rows still loads the table inside the connection's lifetime before returning it. No callers need to change. The existing tests that call Site.Scalar with @p1 and Site.Execute already cover this, and a quick check that Rows returns a loaded table with parameters would pin down the reader path.